The scripted example app offers no way to drag a finger across the screen, so the touch-control test has to feed raw touches frame by frame. We want a command a user or test can type, "drag DX DY", that drags and reports the camera's turn. It should also let us check that pitch stops at its clamp.

Today the test for touch controls builds its own list of touch phases and positions, calls Input.SetTouches and EngineLoop.RunFrame in a loop, and then reads camera.eulerAngles to assert a 324-degree yaw. That loop lives in the test only. Anyone driving the example app by its command line can click, hold, type and rotate, but cannot drag, so touch-look can't be tried there. I'll add a "drag DX DY" command to the app. It presses one finger at the middle of the screen, moves it over a few frames, lifts it, and then clears the touches. It also goes into the c_Commands help string.

The test then becomes two calls to app.Do. A half-width drag of 540 to the right should report "camera turned (0.0, 270.0, 0.0)". A second drag back left with a large vertical move of 2000 should show the yaw back at 0 and the pitch held at 89. Pinning that clamp matters because the old test never pushed pitch past its limit. The test depends on the app's reply containing that "camera turned" text, which probably needs checking where the app reports results. The argument parsing should reject anything but exactly two numbers.